The character thumbnail code, and a few other GUI scripts, guard every optional image and component with an explicit `(bool)` cast before using it. The casts add noise and read as if something unusual were going on. They also clash with the same file's `innerFrameImage.enabled = innerFrameImage.sprite`, which already relies on the implicit conversion. I want these checks written in the plain, idiomatic form. Nothing visible should change: missing or destroyed references are still skipped exactly as they are now.

Today each optional reference (`backgroundImage`, `outerFrameImage`, `innerFrameImage`, `evolutionImage`, `characterImage`, `rarityImage`, `elementImage`, `rarityImage.sprite`) is tested with an explicit `(bool)` cast. These are probably Unity objects. For Unity objects the cast simply invokes the implicit bool operator on `UnityEngine.Object`, which is false both for a null reference and for an object that has been destroyed. Writing `if (evolutionImage)` calls that same operator, so dropping the cast is purely cosmetic. The file already depends on the implicit form when it assigns `innerFrameImage.sprite` to `enabled`, so the cast adds nothing.

I'm not switching to `?.` or `is null` patterns. They bypass Unity's overloaded lifetime check, so a destroyed Image would no longer be skipped, and that would be a real behaviour change. `!= null` would be correct but wordier, and it would move further from the current style. I'm applying the same treatment to the sibling GUI files, such as the `animBase` check in `PlayOnce` and the `emptyCardSprite` check. In the latter, the `card == null` half of the condition stays as it is. A test, or a quick manual check, only needs to confirm that nothing changes. A thumbnail with some image fields unassigned or destroyed should still set up without errors. `SetNativeSize` should still run only when a rarity sprite exists. `SetEvolutionVisible` should still do nothing when `evolutionImage` is missing.